A few local variable names in GamePlayBlockController mislead readers. In GetAllObjects, the loop over GameManager.I.SimpleObjects uses a variable called `gameObject`. Inside a MonoBehaviour-derived class, that name already means the component's own GameObject, so the reader has to stop and work out which one is meant. In the nearest-object sorting loop, the variables are called `objectController` and `nextObjectController`, but they can hold a building place rather than a controller. Please rename these for clarity with no change in behaviour.

GetAllObjects walks GameManager.I.SimpleObjects with a loop variable named `gameObject`. That shadows the inherited `gameObject` property of the behaviour, so anyone reading the loop body could reasonably think the controller's own GameObject is being added. It works only because the local wins. I'll rename it `simpleObject`, which matches the collection it comes from.

In the bubble sort that orders `result` by distance to `desiredPosition`, each entry is read as a BaseInObject. The code takes BaseBuildingObject and falls back to BuildingPlace when that is null, so calling the value an "objectController" is wrong: it is a base in-game object of either kind. The `temp` variable nearby really is a BuildingObjectController, which makes the naming clash more confusing. I'll use `currentObject` and `nextObject`. The fallback order, the `continue` when both sources are null, the Vector2.Distance comparison and the swap when `distance > nextDistance` all stay exactly as they are.

This is purely local renaming, so nothing outside the method is affected and no signatures change. I will check that every use inside the loop body is renamed consistently, especially the Add call in GetAllObjects, so that no leftover reference quietly binds to the inherited `gameObject` property. A test of the sort should still show entries ordered by ascending distance from `desiredPosition`, with null-object entries skipped over. GetAllObjects should still return every simple object followed by the building controllers.